Maps whose stars depend on how many heroes stay alive still end on the old win screen, which only shows a time limit per star, so players never see that condition named. These wins should open the fight-win screen that names each condition, and the test that wins such a map and then reaches the lottery purchase should keep passing.

Right now this test forces every living monster down to 1 HP, polls until UIWin/m_btnOK is shown (30 s, "map not won"), clicks it, and expects UIMapDoneBuyLottery with Slot1 priced "[00ffff]10". The win routing sends a map to winSFightMap only when it has a condition that is neither a time nor heroes alive (eMember). I am narrowing that check so only pure time conditions keep UIWin. The map here probably carries a heroes-alive condition, so its win will now open UISFightWin. I still need to confirm that.

I could instead add a heroes-alive row to UIWin. But UISFightWin already names each condition, so reusing it is simpler. The test only needs its poll and its click moved to UISFightWin/m_btnOK. The timeout, the failure message, and the lottery checks that follow stay the same. That way the test still pins down that OK on the new screen leads into the buy-lottery step at the same price. The other win tests need the same switch.